The UI scripts no longer compile against the current `DBs` settings and database access. `UIResetOfferPopupManager` and related UI classes should build cleanly again. They must keep their behaviour exactly, including the reset-offer popup's engineer bonus, so the game can be built and tested.

`Show` takes the engineers gained and floors `engineersGained.Value * CommonSettings.ResetOfferEngineersBonusMultiplier`. It casts the result to `Cash`, stores it in `bonusToAddAfterVideoWatched`, and passes it to `visualManager.Show`. The file reaches `CommonSettings` through a `using DBs;` directive. Other UI files call things like `DBs.UpgradesVisualInfoDB(CachedPlayerData.WorldID)` as methods, so `DBs` is probably a class rather than a namespace. A plain using directive on it then fails, and every unqualified `CommonSettings` reference breaks with it. I'll drop the directive and write `DBs.CommonSettings.ResetOfferEngineersBonusMultiplier` at the single call site. A `using static` import would also work. Explicit qualification is clearer, though, avoids name clashes, and matches what I'm doing in the other UI files.

The arithmetic, the floor and the cast stay the same, so the bonus value doesn't change. The other scripts need the same cleanup. That means stale usings go, `System.Linq` is added where LINQ is actually used, and `SpeedUpBonusTime` gets an explicit float cast. A test should pin that `Show` with a given `Cash` yields the floored product of its value and the multiplier, and that the project compiles.